The 2D display can hand a secondary screen its own render manager. Nothing yet checks what that screen gets when color flow is on. The secondary screen should show the plain tissue image without the flow overlay, while the main screen keeps the flow. This needs a test so that a regression that leaks flow into the secondary bitmap is caught.

The unit takes a secondary render manager through SetParam with GraphParams.SecondaryCompState, and each unit's bitmap lands in that manager's Bitmaps dictionary. The host profile now reads that bitmap back and counts red pixels, so it matters that the bitmap is correct. None of the existing tests in this file that I have in mind covers the secondary path together with flow. I am adding a test rather than another host-side check because the host only prints a summary and asserts nothing.

The test builds a TwoDHost of 8 by 6 with flow on. It registers a fresh RenderManager as the secondary and puts a Ramp tissue frame and a flow frame of uniform 200 at time 10, then calls Update(10.0). The test reads one pixel, (2, 4), from both bitmaps, addressing it as row × Stride + column × 4 with BGRA order. The main bitmap should have red 200 and green 0, meaning flow. The secondary should have red and green both equal to 12, meaning gray tissue. Checking both bytes catches a red tint as well as a wrong gray level.